The breakthrough-log view has a private helper named `GetPlayerLoctionName`, a misspelling of "Location". It looks up the location name for a level. The name should be spelled correctly so the code reads clearly and is easy to search. This matches the naming cleanup going on across the other UI classes. Behaviour must not change.

When a log entry records a breakthrough, the view builds a colored line for it. That line includes the realm name, which comes from the private `GetPlayerLoctionName` and takes `(int)(logEvent[1]*10)+1` as the level. The helper finds the matching entry in `GameData.Instance.Levels` and works out a location id as `(level - 1) / 100 + 1`. The only problem is the typo in the helper's name, which makes it hard to find when searching for "Location".

I rename the method to `GetPlayerLocationName` and update its one call site inside the `string.Format` that builds the breakthrough message. The method is private, so no other file should depend on it. A quick search for the old spelling will confirm nothing else references it. The body, the level arithmetic and the format string all stay as they are. No new test is needed; the body and the one call site are unchanged apart from the name, so the breakthrough line renders the same realm name.